Two problems in the team AI's support logic. A supporting player that was chosen earlier stays assigned even after it becomes the player that should be excluded, such as the one now on the ball. Pass scoring also rewards spots where someone blocks the path, which is backwards. Supporters should be picked correctly, and open passing lanes should score higher.

In the supporter-selection method, the nearest-player search runs only when SupportingPlayer is null. The ignore argument is skipped inside that search, but an already assigned supporter is never checked against it. If the current supporter is the player being ignored, it stays assigned until ResetData clears it. I'll widen the condition to also fire when SupportingPlayer equals ignore. I'll clear SupportingPlayer first so the search starts fresh and cannot keep the ignored player. I'll also update the comment to match.

In spot scoring, Field.PointsIfYouCanPassToSpot is granted when CollideWidthSomeOne returns true, which means the path is blocked. I'll negate the check and pass the extra trailing argument so the cast only looks for opponents, since a teammate in the lane shouldn't cancel the points. I still need to confirm that CollideWidthSomeOne already takes that sixth parameter and that it really filters to opponents. Tests should check two things: an ignored current supporter gets replaced by the nearest other field player, and a spot with no opponent in the lane gains the pass points.